In generated PDFs, every row of the totals block comes out bold, both label and amount. That happens in both places the service renders totals. Only the rows flagged as emphasised, such as the grand total, should be bold. The other rows should use normal weight. When everything is bold, the emphasised row does not stand out, and the summary is harder to scan.

Both totals renderers in DocumentPdfService loop over (label, value, bold) tuples. The first is the table built from m.TotalsRows(), and the second is the row-based column layout with the 130 pt and 95 pt constant items. In each, the bold flag changes only the font size: 10.5 versus 9.5 in the table, and 11 versus 9.5 in the row layout. Every text span then ends with .Bold() regardless of the flag. The comments say flagged rows only get a larger size, which matches the bug rather than the intent. So the cause is simply the unconditional .Bold() call.

I could branch and call .Bold() only when the flag is set. Setting .Weight(bold ? FontWeight.Bold : FontWeight.Normal) reads more cleanly inline and keeps the fluent chain as one expression. I'll apply the same fix to label and value cells in both places and leave sizes and widths as they are. I'll also update both comments to say flagged rows are bold as well as larger. I should check whether other totals or summary renderers elsewhere have the same pattern. A test should render a document with mixed flagged and unflagged totals rows and assert that only the flagged ones use bold weight, probably by checking text styling if the PDF inspection tooling allows it, or by comparing snapshot images.